Three things go wrong after the ball hits a wrong-coloured gate. Once the game is over, a tap while the ball is on the inside lane still moves it, plays the move sound and fires the other tap feedback. The hidden ball's collider stays on after the game-ending hit, so it can keep colliding. Each shield lost to a wrong-colour hit is also counted as a green and colour hit in the saved statistics, which inflates them. Taps should do nothing after game over, a dead ball should not collide, and shield losses should stop counting as green hits. The same fix is wanted in every shape mode.

In the hexagon controller, the tap branch that moves the ball from outside to inside probably checks `gameover`, while the inside-to-outside branch checks only `inside`, `gamestart` and `canClick`. After game over, a tap on the inside lane still plays `MoveLeft` and runs the rest of that branch. The wrong-colour hit handler branches on `boltCounter`. At 0 it plays heavy haptics, hides the trail and sprite, and calls `GameOver()`, but it leaves the `CircleCollider2D` enabled. The invisible ball can then keep hitting gates. With shields left, it turns a bolt off, disables the collider and starts `green(.5f)` so the collider comes back on after the delay. The existing comment says `green()` also adds to `colourshitnew` and `greenhit`, so every shield loss is counted as a green hit.

My fix is to add `gameover == false` to the inside-lane tap branch so it matches the other branch. In the game-over case I disable the collider next to the trail and sprite. For shield losses I start `yellow(.5f)` instead of `green(.5f)`. The comments say `green()` turns the collider back on after the delay, so `yellow()` needs to do the same for the short anti-retrigger window to stay the same. I don't want to strip the counting out of `green()`, because green gates need it. Before relying on `yellow()`, I still need to check that it has no counter side effects of its own. If it does, shield losses would just move into another statistic.

The square, diamond, triangle and remaining shape controllers repeat this logic, so each one gets the same three changes. Their comments that describe the old behaviour also need updating, including the notes on `green()`. A test should check three things. After game over, a tap on the inside lane leaves the ball's position unchanged and plays no sound. The collider is disabled once `GameOver()` runs. Losing a shield leaves `greenhit` and `colourshitnew` unchanged while the collider still comes back after the delay.